When the card detail view switches cards, a late count reply for a card that is no longer shown still overwrites the stored bound, unbound, total and flash counts. Later logic then uses another card's numbers. Also, rebuilding the view inside the update animation can cut that animation short before it finishes. Both should be fixed so counts and the transition stay correct for the shown card.

The count reply handler is shared by every request for any card. Today it writes allnum, bindNum, nobindNum and flashNum into thisCardNums unconditionally, and only then checks whether rScoreRes.Cid matches showCar.Id before repainting the labels. So a stale reply leaves the labels right but the stored numbers wrong, and anything reading thisCardNums afterwards, such as button state or later refreshes, would see the wrong card. The simplest fix is to move those assignments inside the existing Cid check so a mismatched reply changes nothing at all. The total stays bound plus unbound, with flash counted separately as the comment describes.

The second problem is in the callback that quenceupdateAni inserts at fadeTime. That callback calls InitCardsData, which probably reaches ClearQuence, and ClearQuence probably kills whatever quenceupdateAni points to. That would kill the very sequence whose callback is running. I would rather not change ClearQuence, since other rebuild paths probably rely on it clearing a running sequence. Instead I hold the running sequence in a local, null the field for the duration of InitCardsData, and then put it back. I still need to check that InitCardsData does not assign a fresh quenceupdateAni itself, because restoring the old one would then drop the new one. A test should send a reply whose Cid differs from the shown card and assert that thisCardNums is unchanged. It should also run a card update and confirm the sequence completes, with IsShow set and the scroll reset to the top.